Nearly every game test starts by typing the menu sequence and then repeating the same "Z, wait 120" step to get into stage one. This copy-pasted boilerplate is scattered across the test files. It is easy to get slightly wrong, and it hides what each test really checks. There should be one shared way for tests to get from boot to stage one, so that future timing tweaks happen in one place.

Right now each test calls Boot(), then Type(ToMenu), then a second Type call that starts with "Z", "wait 120". In some tests that call also carries the real test input, such as the pause navigation in PauseThirdItemOpensTheControllerPageAndBackReturnsToThePause. ToMenu is the static array "wait 200", "Z", "wait 120". The step into stage one is the same in every test, so I'll add a companion static array next to ToMenu that appends "Z", "wait 120" to it. The tests then type that one sequence. A helper method would also work. But keeping to a string array matches how ToMenu is already used and keeps Type calls composable. A field initializer built from ToMenu is fine here because ToMenu is declared first in the same partial class, and its Concat call probably needs System.Linq in scope, which I still need to check.

Where a test went on past the stage entry, such as pressing P or RightArrow and digits, I'll keep that tail as a separate Type call. That way the order of keys and waits stays exactly what it was. I'll apply the change across all the partial GameTests files, including the re-boot in the continue test. The tests themselves pin down the behaviour: each should pass just as before, since the key sequence sent to the game is unchanged.